When a level's gold reward is bigger than an int can hold, the results screen does not behave: the reward does not count up to the right total, and claiming it may not work. A started slot scroll view on the lucky spin should also speed up to its speed cap and move its content accordingly. Both need to work and be pinned by tests so large rewards and the spin stay reliable.

The fixes for large rewards and for the slot scroll view sit in the results and slot code. What I need here is tests in ResultsTests that hold them in place. For the reward, I set up level 2, set GameGlobal.LevelGoldReward to 3000000000, which is past the int range, and finish at 45 seconds. The count-up probably went through an int somewhere and overflowed, so I check the final RewardNumText against BigIntegerUnitCsv.instance.Big2Str(3000000360). That is the base plus what this finish time adds. I also check that GetBtn is interactable, because a broken count-up probably left the claim button off.

For the scroll view, I extend the existing lucky-spin test rather than write a new fixture, since that test already covers the spin. I build a SlorScrollView on a bare GameObject with a RectTransform child named Content. Its m_Content is a private ScrollRect field, and I wire it through reflection, though ScrollRect's public content setter would also serve. Then I call StartRotate(0, 5f, 100f, 400f, null) and run the host for one second in 0.05 steps. The content's y position should come out at -90 to whole-unit precision, which pins that the view accelerates up to its cap rather than stalling or overshooting. It needs System.Reflection imported.